The code-built pages and dialogs each carry their own private copies of the same small helpers. These make text from a resource, text from a binding, a command button and a visibility binding, and the dialogs repeat the same window setup. The copies have drifted apart. Buttons have different minimum widths, some helpers take a visibility path and others do not, and style-class handling differs. I want one shared set of these pieces that every code-built view uses. That keeps the views consistent and lets future views be written without copying.

Right now the Overview tab defines its own Text, Bound and Action. Its Action always adds the "primary" class and sets no MinWidth. The License page has its own versions too. Its Action takes a primary flag, its Bound also centres the text vertically, and it has a Visible helper. FeedbackDialog folds a visibility path into its Bound and Action and gives buttons a MinWidth of 88. Both dialogs also set width, height-to-content, no resize, centre-on-owner, title and card background by hand. Each view grew its own copy, and the copies drifted apart.

I'll add one internal static class with Text, Bound, Action, Visible and a Frame helper for dialogs, and pull it in with a using-static import so call sites barely change. Visibility becomes its own wrapper instead of an extra parameter, so it composes with both text and buttons. Primary becomes an optional flag that defaults to false. The Overview tab's identify and group-features buttons must therefore pass primary: true to keep their look. Text and Bound take an optional style class, which covers the null cases FeedbackDialog and the License page used.

There are small visual changes to accept. Overview buttons now get MinWidth 88. The License page's bound text loses its vertical centering, which is worth checking on screen. The License page keeps its own Card helper. Any other code-built views should probably move to the shared helpers too. A test should pin down that Action without the flag has no "primary" class, that the flag adds it, that MinWidth is 88, and that Frame sets SizeToContent.Height and CenterOwner.